The shared library does not compile because several files import namespaces that no longer resolve, or reach types through qualified paths that no longer match. The library should build cleanly again, with item ordering and all other behaviour unchanged.

In this file, the constructor reads the default order from `Extensions.UIExtensions.OrderProperty.DefaultMetadata.DefaultValue` and casts it to uint. The file also imports `Jalvador.SharedLibrary.Extensions` as a namespace. Another file imports the same name with `using static`, which suggests `Extensions` is probably a type rather than a namespace. If so, both the import and the `Extensions.`-qualified path are what break the build here. I could restore a matching namespace or add an alias. Simpler is to drop the import and write plain `UIExtensions`. I still need to confirm that `UIExtensions` resolves from inside `Jalvador.SharedLibrary.Functionalities` through its enclosing namespace.

The try/catch stays as it is. If the default value cannot be read or cast, the item still falls back to uint.MaxValue and sorts last. The same cleanup goes across the library: stale usings come out, and aliases pin `IconSet` and `Theme` to `Jalvador.SharedLibrary.Themes` where two names could clash. The test should confirm that the project builds and that a new item's order id equals the `OrderProperty` default metadata value.